When an image is replaced with a new file of the same base name, for example "pump.png" replacing "pump.bmp", the existing image is deleted before the new one is copied. If the copy then fails because the source cannot be read or the destination cannot be written, the old image is already gone and nothing tells the user. The user is left with a missing picture. Replacing an image should keep the existing one when the new file cannot be brought in, and any failure should be reported to the user and traced.

Right now, once a source file passes the checks, the code builds percorsoDestinazione inside cartellaImmagini. It scans the folder and deletes the first file with the same base name, whatever its extension, and only then calls File.Copy without overwrite. Everything sits inside a bare catch with an empty body. So a copy that throws after the delete has already removed the old image, and the error is swallowed. That is the data loss.

I'll move the risky step first. I copy the source to percorsoDestinazione plus ".tmp" with overwrite set to true, so a stale temp file from an earlier failed attempt doesn't block the copy. Then I run the existing delete loop and File.Move the temp file into place. If the source can't be read, the copy fails before anything is deleted. The remaining window is small: the delete succeeds and then the move fails. I could rename the old file aside and restore it, but that adds complexity the loop doesn't need. I also need to check that the loop's base-name comparison can't match the new ".tmp" file. If it did, it would delete the copy I just made. The dictionary remove-then-add afterwards stays as it is.

The catch now takes the exception, calls VarGlo.tracciaEccezioni with "nuovaImmagine", and shows ex.Message under the msgbox.imgFileNotValidCap caption. A failed copy no longer disappears silently. Tests should cover these cases. With an unreadable source, the existing same-named image stays and an error box appears. Replacing "pump.bmp" with "pump.png" leaves only the PNG. A leftover temp file doesn't stop a later import.